GetChangeTextures in ShareMethods is hard to read because of its local names. The list of results is called `texture`, which sounds like one texture. The new element is `texture1`, loop items are `t`, and `curRoom` actually iterates room products, not rooms. The inline comments repeat the misleading name. I want these locals renamed so that each name says what it holds. The method's behaviour and its result must stay exactly the same. It sits in the same cleanup as the other ShareMethods files, where one-letter locals are getting descriptive names.

GetChangeTextures walks `currentProgramData.RoomProductDtoList` twice. Each time it skips null entries, entries whose `DeleteStatus` equals `(int)DeleteStatusEnum.Delete`, and entries whose `RoomDtoGuid` is not `currentClickRoomGUID`. The first pass collects distinct product IDs into a comma-joined string. The method then groups `changeColorPriceOptionDetailsList` by `Title` into `Textures` entries, and each entry keeps a title count and its distinct product IDs. The second pass counts product instances per entry. Finally, any entry whose `productCount` is at most 1 is dropped, and the list is returned.

Nothing in that logic is wrong. The names are the problem. A `List<Textures>` called `texture` reads as a single object. `texture1` says nothing about being a freshly created group. The loop variable is `t` in two different loops. `curRoom` is a `RoomProductDto`, not a room, which is misleading because `RoomDtoGuid` sits right next to it in the same condition. I plan to use `textures` for the list, `newEntry` for the element being created, `entry` for every loop over the list, and `roomProduct` for the DTO loops.

I am keeping this a pure rename. The code suggests larger changes. The title lookup could be a dictionary keyed by title instead of a nested scan, and the backward loop calling `Remove` could become a `RemoveAll`. Both would change control flow in a method whose outcome other code depends on. Mixing them into a naming cleanup makes the change harder to review, so they can come later on their own if they are wanted. The `Textures` type name itself is out of scope. Renaming it would touch every user of the type.

Two details need care. First, `textures` differs from the type `Textures` only by case. C# is case-sensitive, so this compiles, and the declarations stay readable because the type is always written explicitly. Second, the section between the two loops builds the query from `productIDs` and introduces `titlelist`. It still needs a look for any reference to the old `texture` name. If one is there, it has to be renamed too or the method will not build. I leave `titlelist` and `productIDList` as they are, since they already describe their contents. The Chinese comments that mention the `texture` container should say `textures`, so the comments match the code. The English comments about de-duplication and about `productCount` counting instances already stay accurate.

The sibling ShareMethods files are getting the same treatment: `c` to `centroid`, `a` to `points`, `t` to `mainTexture`, `b` and `v2` to `onSegment` and `foot`. Those edits are independent locals in other methods, so nothing here has to line up with them beyond consistent style.

The first check is that the method compiles. Beyond that, a test should show the result is unchanged. Two copies of the same product in the clicked room, sharing a price-option title, should produce one entry with `productCount` 2 that is kept. A title backed by a single product instance should be removed. Deleted or null products, and products from other rooms, should not be counted. A title that appears across several option details should have `titleCount` equal to the number of details and no duplicate IDs in `productIDs`.